The generated CRM SDK proxy classes in the Silverlight project (OrganizationRequest, OrganizationResponse, QueryByAttribute, ColumnSet, FilterExpression, EntityCollection, Entity) give their collection properties default values using property-initializer syntax. That syntax probably needs a newer C# compiler than this project is built with, so the file is likely to fail to compile. I want these classes to build under the older language level while keeping the same behaviour: a newly created object still has empty, non-null collections, so calling code and the indexers keep working without null checks.

Right now each of these data-contract classes declares its collection as an auto-property with an inline initializer. Examples are Parameters on OrganizationRequest, Results on OrganizationResponse, Attributes and Values on QueryByAttribute, Columns on ColumnSet, Conditions on FilterExpression, Entities on EntityCollection, and Attributes on Entity. The effect is that "new ColumnSet()" hands back an object whose Columns is already an empty ObservableCollection<string>. Code that adds items, such as query.Columns.Add or filter.Conditions.Add, depends on that. So do the indexers on OrganizationRequest and OrganizationResponse, and GetAttributeValue<T> on Entity, because they dereference Parameters, Results and Attributes directly.

The problem is the initializer form itself. Auto-property initializers are a C# 6 feature. The namespace suggests a Silverlight target, and that toolchain probably builds at an older language level where this syntax is rejected. The semantics are fine. Only the syntax has to change, so the observable behaviour of a freshly constructed object must stay exactly the same.

The simplest fix that older compilers accept is to keep the plain auto-property and give each class a public parameterless constructor that assigns the empty collection. I considered going back to explicit backing fields with field initializers, which is also valid old C#. That would turn every one-line property into a field plus getter and setter, and it would touch more lines than needed. A constructor keeps the properties looking like the rest of the file and puts the defaults in one obvious place per class. None of these classes currently declares its own constructor, so adding a parameterless one doesn't clash with anything, and the implicit default constructor the classes relied on is replaced by an explicit one with the same signature.

Deserialization needs thought. As far as I know, DataContractSerializer builds objects without running constructors or field initializers. That means neither the old initializers nor the new constructors run for objects that come back from the service, and collections missing from the payload end up null in both cases. That is probably no worse than today, but I'm not changing it here. The property setters stay public, so a caller can still assign null, and the indexers would then throw just as before. QueryByAttribute sets up two collections, so its constructor has to cover both Attributes and Values.

Beyond this file, I need to check the rest of the project for other C# 6 constructs: expression-bodied members, nameof, string interpolation, null-conditional operators, or more property initializers. If any remain, the build still fails. The same goes for the other generated classes in this file that aren't among these seven. The project's language-version setting is also worth a look, to confirm which level it actually compiles at.

A test should pin down that each of the seven classes, when created with new, exposes a non-null, empty collection on every property that used to carry an initializer. It should also check that the indexers work straight away: setting and reading a parameter on a fresh OrganizationRequest, and calling GetAttributeValue<T> on a fresh Entity for a missing key, which should return default(T) instead of throwing. Finally, the project needs to build cleanly at its configured language version.